The level-loading and outro code reaches transforms through needless detours: door fields already typed as Transform are accessed through `.transform` again, and a one-use local holds the spawn object. The wanted result is direct, tidier code with identical behaviour when levels load.

When a level loads, the code clears the levels, activates the current one, and looks up Spawn, Orb, Door1, optional Door2, Vortex and others by name. `door1` and `door2` hold Transforms, yet their start positions are set through `door1.transform.localPosition` and `door2.transform.localPosition`. A Transform's `.transform` returns itself, so this only adds noise. The `spawn` local is used once, only to pass its local position to `playerHandler.Spawn`. I will inline the spawn lookup and drop the redundant `.transform`. I am leaving the `temp` null check around Door2 as it is, because Door2 is optional.

The outro handler has the same pattern with `gameCamera`. Using `gameCamera.position` and `gameCamera.LookAt` directly works only if that field is a Transform, so I still need to check its declared type. Its Inspector assignment may also need updating if it changes. Behaviour should stay identical. A check should confirm the player spawns where expected and both doors start at their Door1Start and Door2Start positions.